The cell-formatting, cell-edit and selector handlers for the receivable grid (RevList) and the payable grid (PayList) cast the grid to DataGridView on nearly every access. These casts make simple lookups such as reading a cell value or setting the current cell hard to read and easy to mistype, and the same pattern appears in other forms of the store UI. I want these handlers to use the grids directly, without the casts, while behaving exactly as before: the same colouring, amount recalculation, duplicate-fee rejection and payment-object updates.

Every handler in this form reaches the grids through a cast, as in ((DataGridView)RevList).Columns[...] or ((DataGridView)PayList)["notesetprice", e.RowIndex]. The logic underneath is simple. The formatting handlers paint "attrno" red when its value is "-", paint "feeamt" red when it reads "0.00", and paint "feename" blue when the row's "notesetnum" is "1". The value-changed handlers recompute the two amount columns from price, ratio and exchange rate, treating a zero rate as 1. The selector handlers reject a duplicate fee, or otherwise fill in price, currency and attribute, and they write objectcode and payobjname into the bound DataRow. The casts add no behaviour here. They make each line about twice as long, and the long lines hide the parts that matter, such as which column is read.

RevList and PayList are already DataGridView-derived controls, probably a DataWindow grid type, since their events use DataWindow.AfterSelectorEventArgs. That makes each cast a compile-time upcast. Dropping it should leave member lookup the same, as long as the derived type does not declare its own members with the same names. Before I strip them, I need to check whether that type declares a new Columns, indexer, CurrentCell, CurrentRow or Rows. If it does, removing the cast switches the call from the base member to the derived one, and that would be a real change in behaviour. The same applies to method arguments. BaseOp.Repetion and SetFeeamt, and BaseOp.AddRow in the other form, currently get an explicit DataGridView. If any of them has an overload taking the derived grid type, the call would bind to that overload once the cast is gone. I will check the overload set for each of them.

I considered keeping one cast by storing it in a local DataGridView variable at the top of each handler. That would shorten the lines too, but it adds a variable in every method and keeps a conversion that does nothing. Using the field directly is the smaller change and matches how the rest of the code already refers to PayList.CurrentRow in the other form. So I will remove the casts everywhere in these handlers and in the matching spots in the other forms: the PayList "project" selector branch and the MainList AddRow call.

Nothing else in the logic changes. The conditions stay exactly as written: the e.RowIndex >= 0 guard, the column-name checks, the DBNull tests that become 0.0, and the rate == 0.0 fallback to 1.0. The try/catch blocks and the calls to ShowSum stay where they are. The cast to DataRowView on DataBoundItem is a separate cast that actually does something, so it stays, and only the grid cast inside it goes. The comments describing behaviour still hold and need no edits.

The edge cases to watch are the ones where member resolution could move, as described above. The "\$" unescaping of the fee name and the move-away-and-back of CurrentCell after a duplicate both keep their order, so nothing should shift there. I also need to keep the fee-type argument exactly as it is: "1" for the receivable grid and "0" for the payable grid.

A test should confirm behaviour is unchanged. Entering price 50 and ratio 2 with a blank rate should give 100 in refeamt and schoolfeeamt on RevList. Price 12.5 and ratio 4 with no rate should give 50 in refeeamt and feeamt on PayList, and updateflag should be set to "0" in both cases. Choosing a fee already used on another row should clear that row's chargeid, or its feename on PayList, and leave the cursor back on that cell. The colouring rules for "-", "0.00" and notesetnum "1" should still apply, and choosing a payment object should update both objectcode and payobjname.